When deleting a project is rejected because one of its document groups is still referenced by a classification group, the project stays locked by the current user. Other users, or later delete attempts, are then blocked. A failed check like this should leave the project unlocked.

In the delete flow of Synchronizer, the project is locked through `locker` earlier in the method. If another user already holds the lock, the method throws OtherUserHasLocked. After that it calls ThrowIfAnyDocumentGroupIsReferencedByClassificationGroup with the project's document group identity and `!deletePreviousVersions`. When that check throws, the exception leaves the method and nothing calls `locker.Unlock`. So a plain validation failure leaves a lock behind that nobody releases.

My fix is to wrap only that check in a try/catch. The catch calls `locker.Unlock(GroupType.Project, projectIdentity.Id)` and then rethrows with a bare `throw`, which keeps the original exception and stack. I am deliberately not using a finally around the whole method. The unlocking after a successful ProjectDeletion.DeleteProject probably happens elsewhere or is meant to work differently, and I don't want to change that path here. Whether DeleteProject itself can fail and leave a lock still needs a look. A test should make the classification-group check throw and then assert that the project's lock is released and the same exception comes out.